The stage-clear layout code in the menu class, which sizes and places the target images and their text labels, wraps the screen-dimension fields `wpos`, `h` and `w` in explicit float casts on nearly every line. The same clutter appears in the other menu layout code. These casts make the arithmetic harder to read and review. I want the casts on these fields gone, so the formulas read as plain expressions. Every computed size and position must stay exactly the same on every resolution. This is a cleanup only, with no change to what players see.

In the stage-clear block, the menu computes a panel width `num25` from `this.wpos`, a height factor `num26` from `this.h`, a target-image width `num27` and height `num28` from `this.wpos`, and a vertical offset `num32` from `this.h`. Inside the loop it sizes the type-"2" target from `this.w` and offsets each `taget_text` label by `this.wpos * 0.25f * 0.22f`. Every one of those reads is written as `(float)this.wpos`, `(float)this.h` or `(float)this.w`. For `num27` and `num28` the whole float product is cast to float a second time. Neither cast does anything useful.

The cleanup is only correct if those fields are floating-point. The related menu code elsewhere drops the same casts in expressions like `w/1080*291/15` and `wpos/1080*111f*2.1f/20`. It also turns `(float)w / h` into `w / h`. If `w`, `h` or `wpos` were integers, those would become integer division and the results would change. So the fields are probably already float, or are being made float alongside this change. I still need to check the declarations before trusting the edit.

In this block the risk is lower. Every rewritten expression multiplies or divides the field by a float literal first, as in `this.wpos * 0.8f` and `this.h / 2f`. Those would promote to float even for an integer field. I am not reordering any operations or changing any constants. That includes the `871f`/`554f` ratio in `num28` and the `871f`/`544f` ratio in the sizeDelta, which stay as they are. Some casts remain elsewhere, such as `(float)w_sets` in the news layout and `(float)(0.50555556f * w)` in the character list. Those still need a look to decide whether they belong in the same sweep.

A test should fix a screen size, ideally one where `wpos` or `w` is not a multiple of 1080. It should check that `num25` through `num32`, the sizeDelta of a type-"2" target and the localPosition of each `taget_text` label are bit-for-bit what they were before. The same check on the `top_waku` step and the ranking scroll step in the other files would catch any accidental integer division.